When a moderator approves a teacher or work-type suggestion, the user's local pending copy stays alongside the new server record, so the same teacher shows up twice in the list. Once the server holds the approved entry, the local copy should go away. The server record should win.

Today a user suggestion sits in the local store until it is synced, and after a moderator approves it the server list gains the real record with a positive Id. Nothing removes the local entry. The view model then shows both the server teacher and the local one. The existing test only asserts that some entry with Id > 0, that name and the position "Профессор" exists, so it never catches the duplicate.

I'll make SuggestionSyncService do a final step after the messages sync. It fetches the user's feedback, collects the suggestions whose status is "Approved" or "Merged", keyed by kind and server id, and deletes local teachers and work types whose ServerSuggestionId matches. "Merged" counts as held by the server too. The test should approve the suggestion and run SyncPendingAsync until the local teacher is gone. After a refresh it asserts exactly one teacher with that name, with a positive Id and the position "Профессор".